The SendActiveProtocol PlayMaker action, which sends C16_1 to claim activity rewards, is written in a verbose style. It spells out full attribute class names and uses a redundant base qualifier on its event calls. It should read like idiomatic C# to match other actions, with no behavior change.

The class carries its PlayMaker metadata as TooltipAttribute and ActionCategoryAttribute. C# lets the Attribute suffix be dropped, so Tooltip and ActionCategory resolve to the same types under the HutongGames.PlayMaker import. In the reward-claim branch, the action fires "Yes" or "Not" through base.Fsm.Event. The class probably doesn't redeclare Fsm, so the base qualifier adds nothing. I'll confirm there is no local member named Fsm before dropping it.

One thing to check is the Tooltip name: UnityEngine also defines a TooltipAttribute, and both namespaces are imported, so the short name could be ambiguous. The same question applies to the current TooltipAttribute spelling. The file likely already compiles, but I'll verify the short form resolves to PlayMaker's attribute. The check that matters is that the tooltip text and "Active" category still appear in the PlayMaker action browser. The action should still send "Yes" on success and "Not" otherwise.